Parallel-axis title placement is expressed in orientation-specific terms. The horizontal (XY) parallel layout checks for a "Top" title position, and the vertical line-parallel layout checks for "left" and "right". That means one `titlePosition` setting cannot work the same way in both orientations. The option is moving to orientation-neutral values, `Start` and `End`. The XY parallel coordinate system layout should place titles and size the axis area from `Start`. An unset option should also count as `Start`, so that titles keep their current default placement above the axes.

In this layout, `titlePosition` decides three things. First, it decides which side of the inner rectangle reserves space for titles: when the minimum plot height is computed, the axis out-line of 15 is added to the upper wrap. Second, it sets `partYPos`, which measures from the top of `innerRectangle` or from its bottom. Third, it decides whether each axis and title rectangle are built with the title band at `innerRectangle.top` or at the bottom. All three compare against `TitlePosition.Top`, and the default when `axisOption` is null is also `Top`. Those comparisons no longer match the neutral `Start`/`End` values the option is moving to. The vertical line-parallel layout is being switched from `left`/`right` to the same pair, and the parallel axis title view's `_vAlign` is moving to compare against `TitlePosition.Start`, with null treated as `Start`.

The fix is mechanical. I swap `Top` for `Start` in the two layout branches, in the `partYPos` computation and in the null default. "Start" means the top edge for XY parallel axes and the left edge for the line-parallel variant. I don't add a mapping layer between the old and new names, because the enum itself is changing. Everything not equal to `Start` keeps falling into the existing else branches, so `End` behaves as `Bottom` did before. Any other stray value would also land there, which matches the old behaviour.

I still need to check for other references to `TitlePosition.Top` or `Bottom` in the parallel code paths, and for serialized option values or docs that use the old names. A test should confirm three cases. With no axis option, titles render above the axes and the title band starts at `innerRectangle.top`. With `Start`, the result is the same as that default. With `End`, the title band sits below the axes.